The parsing loop in the model class names its working variable "modal", which reads like a typo for "model". It holds a SectionKeyValueModel built per input line, so the name misleads readers who search for or reason about the model object, and it sits oddly beside the surrounding naming. Rename it so the code says what it means. Parsing behaviour and the returned list must not change.

The method walks every string in dicKeyValue, creates a fresh SectionKeyValueModel in a local called "modal", and splits the line on '|' with empty entries dropped. Each piece is then split again, and depending on the branch it fills SectionKey and SectionValue (an empty string when there is only one part), SectionType when the first part contains "type", or SectionRange for the "value"/"folder" style entries. Every line appends one object to sectionKeyValueList, even an empty line, whose fields then stay null. The only issue is the local's name. "modal" suggests a dialog concept and is almost certainly a misspelling of "model".

I rename it to "model" at its declaration and at every use in the method: the assignments to SectionKey, SectionValue, SectionType and SectionRange, and the final Add call. The variable is local, so nothing outside the method depends on its name and no other file needs to change. I considered narrowing its scope by declaring it inside the loop, but I keep the declaration where it is so the edit stays a pure rename. The same goes for strSplit and strChildSplit.

Because it is a rename, behaviour is unchanged. Existing tests, if any cover this parser, should still pass as they are. If I add a test, it should confirm that one entry is still produced per input line, including the empty line with all-null fields, and that key/value, type and range pieces land in the same properties as before.